When a scene has several buttons for one handler, `press <handler>` without a number always tries the first of them. If that one is disabled or hidden, the command only reports it can't be pressed, even when another button for the same handler could be. Scripted plays should press a usable one instead.

Today `Nth(spec)` splits off the optional `#n`, and the code takes `buttons[n - 1]` from `Scenes.clicks`. Without a number, n is probably 1, so it always takes `buttons[0]`. If `Clickable` rejects that button, it prints the "can't be pressed" message and stops. That is right when someone names a specific button with `#n`, but wrong when they only name the handler.

So I'll check `spec.Contains("#")`. With a number, I keep the exact index. Without one, I take the first button that passes `Clickable`. If none passes, `FirstOrDefault` returns a default whose `target` is null, probably because the element is a value type. In that case I fall back to `buttons[0]`, so the existing "can't be pressed" message still comes out. The count check stays as it is. The help text needs to describe the new rule. A test should cover a handler whose first button is hidden and whose later button is pressable, and check that the later one runs. It should also check that `#1` still reports the first as unpressable.